The steering arrow buttons work, but ArrowControl's flags are named backwards. UIGame's ArrowRight sets `left`, and ArrowLeft sets `right`. The returning flags have the unclear names `left2` and `right2`. The names should match the direction the wheel actually turns, so the buttons are not wired inverted on purpose and needing a warning comment.

Today ArrowControl.Update decreases Steer.wheelAngle toward -200 while `left` is held. Release sets `left2`, and the angle climbs back until it passes 0, where it is clamped to exactly 0. `right` and `right2` mirror this toward +200. So the flag called `left` really steers right, since right turns the angle negative. UIGame compensates by having ArrowRight set `left`, and it carries a comment telling readers to keep the swapped pairs together. That is a trap for anyone touching either file.

Swapping the UI calls alone would break steering. Fixing only the comments would leave the trap in place. So I rename the flags at their source: `right` drives the negative branch, `left` the positive one, and `left2`/`right2` become `leftReturning`/`rightReturning`. UIGame then maps straight across and the warning comment goes. Behaviour must stay identical. The test reset in GameTest needs the new names, and tests should pin down that pressing ArrowRight makes wheelAngle negative and that release returns it to exactly zero.